The spatial feature exporter is out of step with the reworked row-extent processor and the shared edit-operation completion helper. It no longer fits either one. It needs to build again and write each tile's rows into the target feature class as before, with failed edits still reported.

Today the exporter builds a `RowExtentProcessor` and passes `Source.Selection` as the last constructor argument. It then sets `FeatureClass`, `Items` and `Mode`, runs the processor inside an edit-operation callback that invalidates the target class, and awaits `EnsureCompleted(true)`. The processor now has a constructor whose last parameter is a bool, `zoomToSelected`, which it stores beside the weight field name and extent. So the selection object no longer fits there. I'll pass `Source.FilterEnabled` instead and map the settings onto the processor's members: `Target` for the feature class, `Buffer` for the capitalization items, and `Tolerance` fed from `Source.Weight`. Whether `Tolerance` really means the weight setting still needs a look before I rely on it.

The other importers now await `EnsureSucceeded(true)`, so I'll use the same helper here rather than keep a one-off name. A test should check that a tile's rows reach the target feature class with the given items. It should also check that a failing edit operation still raises through the awaited call.